Two test classes each carry their own private helper for spawning another player's Soldier near the local one, and the copies have already drifted. The weapon tests take distance and height as separate floats. The combat tests take a full offset. Setting up a target should be one shared piece of the test harness, so every test places opponents the same way and waits out their first protected frames the same way.

The weapon tests have a static Target(game, me, name, distance, height). It finds a PhotonPlayer by name in PhotonCloud.players or creates one with game.Other. It spawns that player's Soldier with game.SoldierOf at the local position plus (0, height, distance), then runs 100 frames so the spawn protection has passed. The combat tests have the same body, except they take a Vector3 offset. The logic is the same and only the parameter shape differs, so the duplication serves no purpose. A third test class would probably copy it again.

I'm moving this onto Game as an instance method, Target(me, name, offset). It already owns Other, SoldierOf and Frames. I'm choosing the Vector3 form over distance plus height because it is the more general of the two and the combat tests already use it. The weapon tests then need their calls rewritten. "mara" at 5 with height 0 becomes (0, 0, 5). The two 0.2-height targets at 5 and 5.6 become (0, 0.2f, 5) and (0, 0.2f, 5.6f). Keeping the axis order right matters here: height goes on y and distance on z. After this, both test classes drop their private copies. The existing tests act as the check. If the knife, headshot and firing tests still pass unchanged, the shared helper reproduces the old placement and the 100-frame wait.